Several methods across the plant-spec code store a result in a local variable only to return it on the very next line. It is noise that analyzers flag and that makes simple getters harder to read. Clean it up so these methods return the value directly, with behavior unchanged.

In GetPipeLineSegmentName the code reads the "Tag" property through GetObjectPropertyAsString into tagName and then returns tagName. In GetPipeLinePipeLineGroup it takes rowIds.First.Value into pipeLineGroupId and returns it at once. The same pattern shows up elsewhere: a SpecPart from P3dHelpers.FetchSpecPart, an angle computed from Math.Atan2, and a Document opened through DocumentCollectionExtension.Open inside a try block. None of these locals is reused, logged or checked, so returning the expression directly is a pure simplification.

I am leaving the guards as they are. The null and Count > 0 check on rowIds and the -1 fallback keep their current form, and the try/catch around the document open keeps its scope, because the call still runs inside it. Evaluation order and types do not change, including the nullable SpecPart. No new tests are needed. The existing tests should still show that the group id, the tag string and the angle in degrees come out unchanged.